In the starship scene, Dropsy can walk straight across the band between the lower and upper floors, as if there were no deck separating them. The upper floor should be reachable only by riding the elevator, so that the level layout makes sense and the elevator has a purpose.

The scene setup places a "Shaft Obstacle" box at 533, 0 with a PolyNavObstacle, plus an "Elevator Pad" at 533, -75, and the starship exit that is disabled as a way out. Nothing blocks the horizontal band between the floors, so the navmesh lets pathfinding run a route through it. Space Mom stands at 600, 386, on the upper floor, and probably can be reached on foot today. The fix I want is a wide, thin obstacle at the deck's height, 600 by 20 at 533, 200, built with the same Obj/Box/Add<PolyNavObstacle> pattern as the shaft. That is simpler than reshaping the walkable polygon.

The elevator itself has to carry the character through that barrier. Its handling probably lives in other files and may need to teleport or animate the character past the deck rather than path through it. That still needs a look. The deck must not cut off the pad or the exit. A test should check that no path exists from the lower floor to Space Mom except by way of the elevator.